In the proxy business-object classes such as FidShapeDiamond, several references to architecture base types are written by their short names: the base class NonServerObjectBase, the ObjectBase parameter of LoadDataFromBase, and the ServerObjectBase key type of the dictionary in GetChildServerObjects and InternalGetChildServerObjects. ObjectBase exists in both the contracts data layer and the proxy layer, so a bare name depends on whatever using directives are in scope and can bind to the wrong type or become ambiguous. These references should bind to the intended types no matter what else is imported. Behaviour must stay the same.

Right now FidShapeDiamond derives from NonServerObjectBase written by its short name. LoadDataFromBase takes a bare ObjectBase, and both child-server-object methods take a Dictionary keyed by a bare ServerObjectBase. Which types these resolve to depends on the using directives at the top of each file. The body of LoadDataFromBase already spells out the contract type in full, Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.FidShapeDiamond, because the proxy and contract classes share names. The parameter type gets no such treatment. The intended ObjectBase is the contracts data architecture one, the input the method casts to the contract FidShapeDiamond. The other two are the proxy architecture base classes. If another namespace that declares one of these names is imported, the override could stop matching its base signature or become ambiguous.

I'll write these references as fully qualified names: Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses for NonServerObjectBase and ServerObjectBase, and Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses for ObjectBase. Some files use a using-alias instead, like ParameterSetTraceabilityData or ProxyArch. I could add aliases here too, but full names keep each signature readable on its own and don't depend on the header. The same edit goes into ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and probably other sibling proxy classes, so they stay consistent.

Method bodies stay as they are. The null check that comes before the try block in GetChildServerObjects is one of them. The overrides have to keep matching the abstract or virtual declarations in the base classes exactly, so I still need to check that the base declarations use these same namespaces. There's no runtime change to test. The real check is that the solution builds without ambiguity errors. Existing tests for LoadDataFromBase should keep passing: contract data loads, and any other type, including null, is ignored without throwing. The child-object collection tests should keep passing too.